The radial gradient texture factory takes a ThreeViewerInterop. The rest of the viewer's interop code, including the texture's own constructor, works with R2SViewerInterop. As a result the texture cannot be created from the R2S viewer. The factory should take the R2S viewer interop so gradient textures build again.

Right now `CreateRadialGradientTexture` takes a `ThreeViewerInterop` and hands it straight to `new(r2sViewerInterop)`. The private constructor in the other part of this partial class takes an `R2SViewerInterop`. It reads `.Three` for the base and `.Reference` for `R2SViewerInteropReference`. So the two parts don't agree. The parameter name already says r2s, which suggests the type was simply left behind.

I considered adding an overload or a conversion from `ThreeViewerInterop`. It isn't worth it, because the factories around this (`Object3DUpdatable`, the hotspot drawable factories) all take `R2SViewerInterop` now. The fix is to change the parameter type and keep the body as it is. `CreateAsync` passes an `int` size and an array of tuples. Both convert to the existing `float` and `IEnumerable` parameters, so that path works without changes. Any other caller that still passes `ThreeViewerInterop` probably needs a look. A test should build the texture through the R2S interop and check that `RegisterAsync` gets the size and the offset/colour pairs.